The level scripts treat the two "maximum stars" settings as if they were save-file offsets and as the thousands divisor used when formatting scores. Changing either star limit would silently move where stars and best scores are read and written in the save string, and would break the thousands separator in the score display. The save layout and the number formatting should stop depending on those star settings, so the star limits can be tuned freely. Existing save data must still load and save exactly as it does now.

Right now the save routine in Level12 builds `sadrzajCopija` by walking `HASH_sa_fajla` in fixed segments. Most boundaries are already plain numbers: 220, 420 and 636. Two are not. `MAX_BROJ_ZVEZDICA_IZ_SCORE_LEVEL_COMPLETED` is used as the end of the block that starts at 220 and as the base of the per-level star table, where one ASCII digit per level sits at base plus `i`. `MAX_BROJ_ZVEZDICA_IZ_TIME_LEVEL_COMPLETED` is the end of the blocks starting at 420 and 636. It is also the base of the ten-character best-score records, whose first seven characters are read back as a seven-digit number. The load path reads the current level's stars from the first base plus `brojLevela - 1`.

The cause is a name mismatch. Those constants describe star limits, but here they act as layout positions. Elsewhere they act as the divisor that splits a score into thousands and the rest. Nothing ties a star cap to a file offset or to the number 1000, so anyone who changes a cap corrupts saves and the score text without knowing it. The comments already show the real contract. The 420 loop assumes the star table base plus `UKUPAN_BROJ_NIVOA` equals 420, and 636 assumes 600 plus three times the searched-item count. Only the first depends on where the star table starts. The score code needs exactly 1000 for the "1", separator, "005" split of 1005.

I'm replacing every such use with the literal value it stands for: 300 for the star table base and for the end of the 220 block, and 1000 for the time-mode block end, the score-record base and the thousands divisor. I could introduce new layout constants instead. But this routine already spells every other boundary as a literal (100, 220, 420, 600, 636), and the bounds only make sense read together against those. Mixing one named offset into a row of raw numbers would hide the arithmetic the comments depend on. Literals keep the layout checkable at a glance. The behaviour stays identical as long as the two constants currently hold 300 and 1000. The 420 assumption points to 300 for the first, but I'll confirm the declared values before swapping.

Edge cases stay as they are. Stars only rise. The comparison is strict, so an equal count keeps the stored digit. A best score is replaced only when `currentPlayerBrojPoena` strictly exceeds the rebuilt seven-digit value. Otherwise all ten characters are copied verbatim. Levels other than the current one, and any save without a completed level, pass through untouched. In the formatting helpers, only values above 999 are rewritten, and the three lower digits are still printed one by one so leading zeros survive.

The same substitution has to happen everywhere these constants carry layout or divisor meaning, not just in this method. That covers the Level15 save routine and its comments, the score-localising methods in Level11 and Level13, the other Level12 display helpers, and the shared `LokalizujPrikazTextScore` / `LokalizujPrikazTextLevelCompleted` doc comment. I still need to search the rest of the project for leftover uses. Any that genuinely mean a star cap must stay as they are.

A test should round-trip a save string with a level completed. It should check that positions 220 up to 300 are copied unchanged and that the star digit at 300 plus the level index only increases. It should check that the ten-character record at 1000 plus ten times the level index is rewritten only on a higher score. Loading must read the stars back from the same slot. Separately, it should pin that 1005 formats as "1", the separator, "005", and that 999 leaves the text alone.